The instruction tree in the function block editor lists plug and socket blocks like any other instruction. A user can drag one in on its own, but it only works as a pair created by dividing a wire. These blocks should no longer appear in the instruction tree.

Right now the tree is built by calling FBConfigurationDataHandler.Instance.CreateInstructionList and then looping over ListFBInfo. Each function block is added under the node for its MainCategory, and that category node is created the first time it is needed. Nothing is filtered, so PLUG and SOCKET entries show up and can be picked. A plug or socket placed by itself has no partner wire, so it has nothing to draw its value from. The simplest fix is to skip both FBType values inside the loop, which means importing FBD.CommonEnumerations.

I'd rather filter here than drop these blocks from ListFBInfo. The Divide feature probably still needs their info from the same handler, and this loop is the only thing that feeds the palette. Because category nodes are only created lazily for blocks that survive the filter, a category holding nothing but plugs and sockets won't leave an empty node behind. A test should build the tree and check that no node's Tag has FunctionBlockType PLUG or SOCKET, while ordinary blocks still appear under their categories.